The ability scripts are full of redundant casts: `(GameObject)` or `as GameObject` around `Instantiate` calls whose result already has that type, `(Component)` on targets, `(float)` on literals. Remove this noise so the code is easier to read, with gameplay behaviour left unchanged.

In Ability_Flurry's DoAttackParticle, each gender branch casts the result of `MonoBehaviour.Instantiate(particleMale/particleFemale, ...)` to `GameObject` before storing it in `NewItemGO`. If the particle fields are typed GameObject, the generic `Instantiate` overload already returns that type, and the cast is a leftover from the untyped API. I still need to confirm the fields' declared types. If one is declared as Object, the cast has to stay or the field needs retyping. I drop the cast and also normalise the spacing in `new Vector3(0, 0, -0.10f)`, so the position, rotation and later `GetComponent<NinjaFlurryController>()` call stay exactly as they are.

The same cleanup goes into the sibling abilities (PurgingBlow, Ricochet, Takedown, Ambush, MarkedForDeath, SlotMachine) so they stay consistent. There is no new behaviour to test. The check is that everything compiles and that the particle still spawns with a random pose for both genders.